Across the WorkFlow area, the Edit…Request service methods (task force, hire candidate, monthly effects, and many others such as general, vehicle, bonus and assignment requests) declare their second parameter as "ke". It reads like a typo, and the doc comments that explain the parameter end up saying "the ke argument", which is confusing. The parameter should be called "key" everywhere, and the comments should refer to it by that name. Behaviour must not change: edits are still addressed by model.MasterRequestCode.

Each edit method, EditTaskForceRequest, EditHireCandidateRequest and EditMonthlyEffectsRequest among them, takes an ApiMasterRequestsModel and an object named "ke". It then calls _integrationManager.Put with the client API URL, the endpoint constant and the model, and passes model.MasterRequestCode as the key. The second parameter is never read. The summaries above these methods already say that the PUT key comes from model.MasterRequestCode. The only problem is the name. It looks truncated, and in the sibling files it has leaked into the prose ("the ke argument", "not from ke").

I am only renaming the parameter to "key" and updating the comments that mention it. Two other approaches suggest themselves. One is to drop the unused parameter. The other is to make the method actually use it instead of model.MasterRequestCode. Both would change the method signatures, or which record gets updated. Callers probably rely on the shared two-argument shape, perhaps through an interface or a generic edit helper, so that needs a look before anything heavier happens. Keeping the rename separate keeps it behaviour-neutral.

Several things still need checking. Any interface these services implement probably declares the same parameter, and it should be renamed to match. Call sites that use a named argument "ke:" would stop compiling, so I should search for that. The rename has to cover every WorkFlow service that has the pattern, including the manpower budget, general, section/department, assignment, renew contract, vehicle, financial payment and bonus services, so that no comment still says "ke". Nothing observable changes, so a new test would pin nothing down. A build plus the existing edit tests, or a check that the PUT key is still MasterRequestCode, is enough to confirm it.